The shared settings class that holds the system-wide options (Number_Neg, PurPrice_Mod, Company) is named `Funchant`, and that name doesn't say what it holds. Give it a name that reads as system settings, so forms and tests that use it are clearer to read.

Right now the purchase, return and stock-period forms read their switches from `Funchant`. Number_Neg decides whether stock may go negative. PurPrice_Mod makes the price and money columns editable. Company is put in front of form titles. The name tells a reader nothing about its role. I'm renaming the class to `SystemArguments`. I'm not adding a wrapper or an alias, because an alias would leave two names for the same static state. The fields keep their names and meanings, so every condition, such as `!Funchant.Number_Neg && _type == 1`, reads the same apart from the class name. The comments that mention `Funchant` by name need updating along with the code.

The tests set these statics in their setup and change Number_Neg partway through a case. They must switch to the new name too, or they won't compile. The existing checks already pin down the behaviour: the "商品库存数量不足！" message, then the quantity going to 2 once negative stock is allowed. If they pass unchanged, the rename changed no behaviour. I still need to look through the rest of the project for other users of `Funchant`.